Several places in the level code place things on the tile grid with a literal 30-pixel cell size instead of the tile size the game already defines. These are the particle, sound and explosion positions for tile-anchored effects, and the level height handed to the layers when they draw. If the tile dimensions ever change, or if width and height differ, these positions and the layer scrolling drift away from the real grid. Every grid conversion should follow the defined tile width and height. With today's tile size, every position must stay exactly where it is.

Tile-anchored effects in this file turn a cell string such as "3;4" into pixels in four places: the particle emitter location, a particle position, a sound position and an explosion position. Each does it with 30 * column + 15 and 30 * row + 15. The layer draw loop also passes Height * 30 as the pixel height of the level. An existing comment already admits that 30 and 15 are hard-coded and do not follow Tile.Width. So the cause is plain: the grid size is repeated as a literal rather than read from the Tile definition. The player, enemy and event code make the same conversion, and they are moving to Tile.Width and Tile.Height in the same pass, so this file has to agree with them.

I use Tile.Width for the x term and Tile.Height for the y term, and Tile.Height for the layer height, instead of one shared size. Other code already reads width and height separately, and mixing them would break again if tiles stopped being square. I could pull the four copies of the parse into a helper, but a pure substitution keeps each case easy to check against the old one, and it does not widen the change. The comment on the first case needs rewording, because the complaint about hard-coding no longer applies to the cell size. It should still describe the "x;y" or "x=y" format, the (105, 135) example, and the FormatException and IndexOutOfRangeException behaviour, which do not change.

The +15 offset stays a literal. It matches half a cell only at the current size, so today's output is the same. Whether it should also come from the tile size is worth a separate look. The comment will say only that the emitter sits 15 pixels into the cell.

Tile.Width and Tile.Height are probably integer constants, since the other code divides a float by them and multiplies ints by them. I still need to confirm that the arithmetic here still produces a Vector2, and that Layers[i].Draw still accepts Height * Tile.Height without a cast. The parsing itself does not change. A single part still throws IndexOutOfRangeException, and a non-numeric part still throws FormatException.

A test should pin "3;4" to (105, 135) for the emitter, particle, sound and explosion cases, and "3=4" to the same point. It should also check that the height given to the layers equals Height times Tile.Height. Any other literal 30 in files I have not gone through yet still needs a search.